On a company that works with sizes and colours, passing an order to a delivery note with the order-to-note link (FUN-ENLACE-C-A) goes wrong when the order has no delivery address, meaning the address was never written and the database left it empty. The note should be created as on any other order. It should carry its reference line and every order line with the right size quantities, the order should end up served, and the process should finish cleanly. Orders written by other tools or imports often have no address, so this path has to work and stay covered.

The link between documents in the size and colour tables (CDCTC headers, DDCTC lines) is driven by a function string handed to Procesa_Funcion on the M-CAC maintenance form. Orders created by the program probably always get an address. An order inserted without DIECDCTC leaves that column to the database, so it is probably null or a default the link code does not expect. The part of the copy that handles the address is the first thing I want to check: where the header is read, where the note header is built, and whether any grouping or comparison by address runs into a null. That still needs a look in the linking code before I decide where the fix goes.

Whatever the fix is, I want a test that reproduces the exact situation. The order must be written directly with SQL, not through the form. Only then does DIECDCTC stay out of the insert and the case stay real. The customer is 2, with payment method 1 and agent 1. The order is pending ('P'), number 990781, with today's date as both order date and delivery date. The shirt model CAMISA990781 is created with price 20 and INVMODE 'N', so no stock control gets in the way.

The lines must look like real size lines. All size columns C01 to C20 and S01 to S20 get values, rather than only the two that matter. Line 1 is colour 01 with 2 of size 1 and 3 of size 2. Line 2 is colour 02 with 1 of size 1. Zeroes in the remaining columns avoid nulls that would make the test fail for an unrelated reason. I build that column list with Enumerable.Range so it cannot drift from the 18 plus 20 columns it needs.

The company has to behave as a size company while the link runs. That means setting Glo_Tallas and Max_Tallas = 20 and reloading the listings' settings with Carga_Lis, the way the login would. Glo_Tallas is shared state, so it goes back to False in a Finally block. Without that, a failure here would leak into the other tests in RestriccionesTests.

Cleanup matters as much. The order, its lines and the model go into Deshacer straight away. The note's number is only known after the run, so I read its TIPDDCTC, SERDDCTC and NUMDDCTC by finding the ALB line with the test model. Then I queue deletes for that note's lines and header. Those values are pasted into the statements as literals, because the Deshacer entries carry no parameters. The string type and series are trimmed and the number is used as is.

The assertions pin down three things. First, the only message collected is "Proceso finalizado", so any warning or error text shows up as a mismatch. Second, the note lines in LINDDCTC order are the reference line with model "-" and zero quantities, then the two shirt lines with 2 and 3, and 1 and 0, in C01 and C02. This checks that the size quantities survive the copy and that the reference line is still written. Third, the order's ESTCDCTC becomes 'X', so the order really counts as served and is not just copied. I compare quantities through Val, because decimal text forms could otherwise differ.